Mapping in the service layer still goes through AutoMapper's static `Mapper` in many places, including the receipt cache and various processors. We want every mapping call to use the project's single configured mapper instance instead, so that configuration lives in one place and the static API can be retired.

Separately, the receipt cache has no way to refresh its tracked rows. After other code writes to the database, the cached header, process rows and lines keep stale values. The cache needs a way to re-read the current receipt's rows from the database.

Right now the receipt cache builds its order DTO by mapping the header, then the transports, partner and udf onto the same DTO through the static `Mapper`. `BuilDetaildDTO` does the same for the selected line's detail, udf and lot, using the parameterless `GetDetailUdf()` and `GetDetailLot()`. Many other files use the static `Mapper` too: warehouse copy, QC split, pick cancel, device tasks, inventory count plans and print points. I'll switch each of these to `WmsAutoMapper.Mapper` with the same overloads, so the mapping order and overwrite behaviour stay as they are. This has to happen across the whole service layer, including files I'm not touching for other reasons, or the static configuration can't go away. In `BuilDetaildDTO`, the code is already inside the `LineId != null` guard, so I'll pass `LineId.Value` to the udf and lot getters to make the line explicit. I still need to check that overloads taking a line id exist and return the same rows.

For stale data, I'll add a `Reload` method to the cache. When the cache is not registered, it does nothing. Otherwise it calls `repo.Reload` on the order, the order process, every entry from `GetAllProcess()` and every line from `GetDetails()`, skipping a null order or order process. I need to confirm that the repository exposes `Reload` for these entity types. I also need to confirm that `GetAllProcess` and `GetDetails` return empty collections rather than null, because a foreach over null would throw. The order process may also be in `GetAllProcess`, so it can be reloaded twice, which is harmless.

Tests should check that the mapped order and detail DTOs are unchanged after the mapper switch, especially the overwrite order. They should check that `Reload` replaces in-memory edits on tracked rows with stored values, and that it is a no-op when the cache is not registered.